The custom model preview view refers to `Catalogue` by its bare name. Now that another type with that name can be resolved in the same scope, that reference is probably ambiguous or binds to the wrong type. The view should keep working with the catalogue entries it is given from the configuration data.

CustomModelShowView keeps the selected catalogue entry in the public field currCatalogue. It receives that entry through Init(path, obj, _currCatalogue), and both places name the type only as `Catalogue`. Elsewhere in the project, other types are being introduced, for example the new plane editor GL manager, and probably a second `Catalogue` becomes visible alongside the one from the configuration data. The bare name is then either a compile error for ambiguity or quietly binds to the wrong type. Either way, callers that pass a config catalogue would no longer match Init.

I'll qualify both the field and the Init parameter as Config.Catalogue. I prefer that to a using alias, because the qualified name makes the intended type plain at each use, and the file only names the type in these two places. I'll still check any other bare `Catalogue` uses in this class and at Init's call sites. Because currCatalogue is public, any inspector or serialized reference to it should also be confirmed. A compile of the whole project is the real check here, together with a quick run that opens the model preview and confirms the saved catalogue entry is the one that was passed in.